Each vehicle item in the vehicle and boat scene repeats the same timed event sequence twice, once for entering from the left and once for entering from the right. The two copies can drift apart. The sequence should be written once and shared, with each item behaving exactly as before.

Inside the loop that builds the twelve vehicle items, the code calls Clip with "enterLeft" and a literal list of times and event names: ClipIn at 0, Began at 1.5, and Finished, ResetTextPos and ClipOut each at 4. It then calls Events on the returned animator with "enterRight" and the same literal list. Anyone who edits one timing has to remember to edit the other. I want to pull that list into a single object array, declared once before the loop, and pass it to both calls. I also want to nest the Clip call inside Events so no local animator variable is needed.

Both helpers probably take the events as a params array, so passing the array directly should expand the same way the literal arguments did. I still need to confirm the parameter types. Sharing one array instance is fine only as long as nothing mutates it.

In the Clip helper, the animator lookup becomes a plain AddComponent, which assumes the object has no Animator yet. That holds here because the sprite is freshly created. A test should check that every item carries both the left and right event sets with unchanged timings.